The tests for the property (AlPredio) maintenance page check very little. The update test's name says it saves "a new boundary", but it never looks at the boundary rows or at whether the page confirmed the save. The delete test never checks that the property existed before the delete. Validation refusals have no tests at all: an unknown zone coefficient, a delete blocked by a no-debt certificate that references the property, and opening a key that does not exist. I want tests that cover these, so that regressions in the save, refuse and delete paths show up.

Right now `UpdateSavesTheChangedAddressAndANewBoundary` submits the UPD form with the full set of required fields. It then asserts one thing: that `AlPredio` 602 ends up with the expected cadastral key, street and person. It never reads `PredioColindancias`, so the name promises more than the test proves. It also ignores the page the submit returns, so a save that reports a failure but still writes something would pass unnoticed. I'll rename it to what it actually checks, `UpdateSavesTheChangedAddress`, and assert that the response contains "Datos agregados.".

The delete test stores the submit result in `done` and never uses it. It also asserts only the after-state. If the fixture stopped seeding 601, the "count is zero" checks would pass without anything being deleted. I'll assert a count of 1 before the submit and drop the unused variable.

The boundary grid needs its own test. The page posts grid rows as suffixed fields such as `_0001` and `_0002`, with a per-row `nIsMod_70` flag and a row count in `nRC_Gridcolindancias`. I'll post a change to row 1's measurement and add a second row, oriented S, measuring 10.5, described "Calle 5". Then I'll read the rows back in one string. SQLite's `group_concat` does not promise an order unless the input is ordered, so I'll order inside a subquery. I'll format the measurement with `printf('%.1f', ...)` so a REAL column doesn't turn into an assertion that depends on the float. The expected "1:20.0:N" assumes the seeded row 1 is oriented N. That is probably true of the fixture, but I need to check the seed.

For the refusals, the page's error text goes through HTML encoding. A message like "No existe 'Coeficiente Zona'." would likely arrive with its quotes encoded. I could match the encoded form, but that ties the test to one encoder's choices. A small `Text` helper that runs `WebUtility.HtmlDecode` over the response is the cleaner fix. The unknown-coefficient test also changes `PREDIOCALLE` to "Hidalgo" and asserts the stored street is still "Juarez". That proves the refusal blocked the write and didn't just add a warning. "Juarez" has to match the seed for 601, so I need to confirm it there.

For the blocked delete, I'll insert a `ConstanciaNoAdeudo` row for ('MTULUM', 601) through `TestRoot.Execute`. Then I'll assert that the response mentions "Constancia No Adeudo" and that the property row survives. I still need to confirm two things: that `Execute` exists with that signature, and that the test database has this table with only those two columns required. I'll match the table's display name rather than the full sentence, since the surrounding wording is the framework's and may vary.

For an unknown key, I'll open UPD for 999. The test should pin that the page renders "No se pudo agregar el registro." and that no field carries 601's cadastral key, checked as `value="09-001-0601"`. That catches the page leaking a previously loaded record. Every new test depends on the per-test reset the constructor performs. Without it, the inserted certificate would leak into the plain delete test. No production code needs to change for this.